The private helper that turns a `DataTable` of value rows into a `List<ValorVO>` is named `recuperaListafemValores`. The stray "fem" is a typo that makes the code harder to read and search. Rename it to match its purpose and its callers.

Today `getValoresPorInstancia` builds a DataTable by selecting every row from DB_TABLE_VALOR for an instancia_id and passes it to `recuperaListafemValores`. The query method further down, the one that may filter on componente_id, does the same. That private static helper loops over `dt.Rows` and builds the ValorVO list. The "fem" in its name has no clear meaning next to the other `recupera...` style names. It looks like a typo, and it makes the helper harder to find when someone searches for "recuperaListaValores". I'll rename it to `recuperaListaValores` and update both call sites.

Because the method is private static, nothing outside this class can call it, so no other file has to change. The two callers here are the only references I need to update, and the compiler will flag any I miss. The behaviour is the same, since only the identifier changes. I'll leave the SQL built by string concatenation as it is; that is outside this rename. There is nothing new for a test to pin down beyond the build succeeding. Any existing tests on `getValoresPorInstancia` should still pass unchanged.